The customer-account selection dialog misbehaves in three ways. Every time the window regains focus it reruns the whole cleanup, repair and reload, and resets the start date, which throws away what the user just typed. The "all" filter ignores the start and end dates and lists every movement. When repairing a customer's relationship record fails, the error is swallowed, leaving an inconsistent record behind with no warning. The load should happen once per showing, "all" should respect the date range, and a failed repair should be undone and reported.

Right now the `Activated` handler does the loading. Its own comment says `Activated` fires on every activation, so switching to another window and back reruns the cleanup, the repair and the reset of `DataInicial`. I want a private `dadosCarregados` field checked at the top of the handler: return if it is already set, otherwise set it and continue. The window is hidden, not closed, when the user confirms or cancels, and the comment notes the Closing handler does not run on `Hide()`. So the flag has to be cleared right before `Hide()` in both the confirm path and `cancelarButton_Click`, so the next showing reloads. I prefer this over moving the load into `Loaded`, which would probably fire only once for a window that is reused after hiding.

In the filter predicate the "TODOS" branch is `1 == 1`, so the date inputs do nothing in that mode. I'm making it match the other branches' date test, `data_movimento >= DataInicial && data_movimento <= DataFinal`, with no relationship condition. Both bounds stay inclusive, as in the other branches.

Inside the repair loop, the `catch (Exception)` is empty. In that case I delete the `relacionamento` from `Contexto.geral_relacionamento`, call `SaveChanges`, and show a red `MensagemAlerta` naming the user and the customer (`item.Value`). One thing still needs a look: the delete-and-save can itself throw if the context is already in a bad state. Tests should check three things. Reactivating the window does not reset `DataInicial`. Hiding and showing it again does reload. "TODOS" excludes movements outside the range and keeps the boundary dates. A failed repair leaves no relationship row and shows the alert.